The application can write a data backup (.bup) but cannot bring one back. Today a user who needs their data back has to unzip the backup by hand over the DB folder. That is error-prone and can put data from an incompatible data version over the live database. We want a data restore action: the user picks a .bup file, and its database files go back into the DB folder. This should only happen when the backup holds the data version the application expects. Cancelling the file picker should do nothing. The user should get a clear message on success or refusal.

The module holds the shared constants: the data version numbers and the application title, gcs_ApplicationTitle. The main window's wp_BackUp zips the DB folder into a .bup file, but nothing reads such a file back. Copying a backup straight into the DB folder is the obvious shortcut. The risk is that the backup's DataVersion table does not match clg_DataVersion, and that mismatch would only show up after the live files were already overwritten. So I check before touching anything.

The check uses the second connection that already exists, the one wf_Connection_Temp opens. I unpack the backup into that connection's folder and read SELECT MAX(davID) FROM DataVersion through clsDataStore.Access.FillStatement_Temp. Only if that value equals clg_DataVersion do I extract the same zip into wf_ReadINI_DBPath() & "\DB". I hard-code the temp folder as C:\Temp\TimeTracker. It must match the path wf_Connection_Temp actually uses, and that still needs a look. The files are opened through that fixed path, so unpacking to some other temporary location would leave nothing for the query to read.

Edge cases:
- Cancelling the OpenFileDialog leaves FileName empty, so I exit before unzipping anything.
- The temp folder may be left over from an earlier run, so I delete and recreate it first.
- The check refuses the backup when there are no rows, when MAX is null, or when the version differs, and says so in a critical MsgBox.
- The temp folder is removed in a Finally block. If the temp connection still holds the file open, that delete could fail. I probably need to confirm that FillStatement_Temp closes its connection.
- There is deliberately no Catch: errors go to the menu handler that calls the restore, which must therefore have its own handler.

I also want a small directory helper that wraps IO.Directory.CreateDirectory. It creates missing parent folders, leaves an existing folder as it is, and lets errors reach the caller. I also want a gs_ApplicationName variable that defaults to the title. The menu needs an entry wired to the restore.

Tests should pin down:
- A cancelled dialog changes nothing.
- A backup with a mismatched or empty DataVersion leaves the DB folder untouched and shows the refusal message.
- A matching backup replaces the DB files and reports success.
- The temp folder is gone afterwards in every case.